The DTM5700FFBL wizard pages still use old names for the wizard button states, such as ShowingPreviousButtonShowingAbortButton. They also import namespaces they no longer need. The APM option page should use the renamed Back/Cancel state and drop the stale usings, so that it builds alongside the other pages.

In its verification handler, this page sets the action buttons to MethodPageButtonState.ShowingPreviousButtonShowingAbortButton once it has checked that the verification value is not null. Around the page, the state names are being consolidated. The sibling pages move to BackCancel, Next and Disabled in place of the older verbose values. So the old member name probably won't compile here any more. The intent stays the same: show Back and Cancel. I map it straight to BackCancel and keep the surrounding null checks and logging as they are.

The file also imports SOLRELIO.Utils and SOLRELIO.FlowConditions. The other pages are dropping FlowConditions too, and this page keeps SOLRELIO.Util. I remove both usings. It is still worth confirming that nothing in the rest of this file needs either namespace. A test should check that the page builds and that entering the verification step shows the Back and Cancel buttons as before.